In the character physics controller, some local variable names do not match what they hold. The head joint's angular velocity is stored in a variable named for the X axis even though it reads and writes the Y component. The joint drive builder names its result as if it were specific to the X axis, but it is used generically. The names should reflect what the values are, so readers are not misled about axes. Behaviour must not change.

In the head joint update, I lerp from headJoint.targetAngularVelocity.y toward torque * 10 and then write the result back into the Y slot of a new Vector3. The local holding that value is called newX, which suggests the wrong axis to anyone tuning the braking behaviour. I'm renaming it newY. ChangeJointDrive builds a JointDrive from spring, damper and force, and names it xDrive. The helper has no axis of its own, and callers can probably assign the result to any drive slot, so plain "drive" is more accurate. Both are pure renames of locals. The Lerp arguments, the fixedDeltaTime * (2 + torque) step and the returned fields all stay the same.

The same kind of cleanup is going into the ragdoll and breakable-bone sound code, where a vague "t" becomes "volume" and dead initial assignments are dropped. Nothing outside these methods references the renamed locals, so no callers change. Existing behaviour tests should still pass untouched. At most, a test could check that ChangeJointDrive returns the spring, damper and force it was given.